Quantities on the report print with a leading zero when they are below ten: 5 appears as "05". They should print naturally, as "5", while keeping thousands separators and the trailing decimals that NUMBER_DIGIT_QTY allows, unpadded, so that quantity columns read correctly.

QUANTITY_EvaluateBinding builds a format string from NUMBER_DIGIT_QTY '#' characters and applies "{0:0,0.##}"-style formatting. The decimal part is fine: each '#' is an optional place, so 1234.5 prints as "1,234.5". The problem is the integer part. "0,0" contains two zero placeholders, and .NET treats each '0' as a required digit, so any value under ten gets padded to two digits. The comma between them only switches on group separators; it does not make the first zero optional.

The fix is to change the leading placeholder to '#', giving "#,0." plus the hashes. That keeps grouping and one required integer digit, so 0.5 still prints as "0.5" and not ".5". Using plain "0.##" would drop the thousands separator, which I don't want. I also need to update the doc comment, because it currently describes the "05" behaviour. A test should check 5, 0.5, 1234.5 and a whole number like 1000, which should print "1,000" with no trailing decimal point.